Hotline closing reports (GetFinishInfo) and manual order acceptance (ChangeGDCheckStatus) in the Zallato DAL still go through the old SH3HHotInterfaceSoapClient. They need to reach the hotline web service that is set up now, so closed and accepted cases are reported and logged correctly.

In both places the DAL creates a SH3HHotInterfaceSoapClient. For closing, it calls GetFinishInfo when the serial number is not already in serialList. For manual acceptance, it calls ChangeGDCheckStatus with SerialNumber and TaskNumber and logs "接单成功" when the call returns true. The contract now in use is ELBEVELHotInterfaceSoap. Its client, ELBEVELHotInterfaceSoapClient, has the same operations and signatures and is bound to web.config's endpoint "ZallaToHotlineInterface.ELBEVELHotInterfaceSoap". So the fix is to construct that client in place of the old one. Nothing else in the call sites needs to change, and the logging and exception behaviour stays as it is: exceptions from the GetFinishInfo client still propagate to RxCaseStatusUpdate, and a false return from ChangeGDCheckStatus still leaves no log entry.

I should still check that this file imports the ZallaToHotlineInterface namespace. I should also check that other callers of the old client, probably PatrolInterface and HistoryThreeCaseOper, are switched as well, and that the web.config client entry exists. A test should confirm that both calls resolve the new endpoint configuration and that the success and failure log entries stay the same.